In RandomTrigger, the cached Animator field is called `_a`. That name says nothing about what the field holds. The field should get a descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

RandomTrigger requires an Animator and caches it in Awake through GetComponent. On a call, it returns early depending on a timing check against `ms` and UTILS.getMS(). Otherwise it stores the current time and, if Random.Range(0f, 1f) is below `chance`, fires `triggername` on the cached animator. The only problem is that the field is named `_a`, so the reader has to find the Awake assignment to know what it is. Renaming it to `_animator` keeps the underscore convention for private members while making the type obvious.

The field is private, so the rename only touches the declaration, the Awake assignment and the SetTrigger call. It probably needs no changes elsewhere, and serialization is unaffected because the field isn't serialized. A quick search for other `_a` uses in the class is still worth doing. No behavioural test is needed beyond checking that the script compiles and the trigger still fires with the same probability.